EDF and BDF exports take each signal's physical range, digital range, ground offset and signal type from the non-inverting electrode of the montage line. On a referential line the non-inverting input is the reference, not the recorded channel. So exported signals can carry the reference's calibration and type instead of the channel's own. The exported amplitudes and headers can then be wrong. Exports should describe each signal by the electrode that was actually recorded. This applies to the per-signal headers and to the overall export summary. Bipolar lines should come out as they do today.

Today every export path builds its signal header from the non-inverting electrode: `_mntlin.ElectrodeNotInv`. There are two EDF loops and two BDF loops. Each one passes that electrode's PhysicMax, PhysicMin, LogicMax and LogicMin into CalculateSignalParameters. When the resolution is 16 bits in the EDF paths, or in the fallback branch of the BDF path, each loop also sets DigitalMinimum and DigitalMaximum from LogicMin and LogicMax minus LogicGnd of that electrode. Two of those loops also set the signal Type from it. The summary computation does the same with `montageLines[0].ElectrodeNotInv` for the physical range and for DigitalRangeMax.

The problem is that on a referential line the non-inverting side is the reference. The electrode that carries the recorded channel is ElectrodeInv. Whenever the reference input is calibrated differently from the channel, every scaling figure we write is the reference's. The signal type can be wrong too: a channel can be labelled with the reference's type.

The cleanest discriminator already on the line is the electrode's Active flag. The side that is active is the recorded side. So in each loop I pick one local, `recorded`: ElectrodeInv when ElectrodeInv.Active is true, otherwise ElectrodeNotInv. I then use it wherever ElectrodeNotInv was used for type, physical range, logic range and ground. In the summary I do the same for montageLines[0] with a local `electrode`.

I considered keying on the label-ordering logic that already exists beside the Type assignment. That logic picks InvertingInputLabel/NotInvertingInputLabel order from one electrode or the other. But it only decides how to print the label, so the calibration should not hang on it. I leave the label code untouched.

Edge cases. For a bipolar line where ElectrodeInv is not active, the result is the same as today, because we fall back to ElectrodeNotInv. If ElectrodeInv is active on a line that is not truly referential, we now take its calibration. That is probably right, but it depends on how Active is set elsewhere, which I should confirm. The summary only inspects montageLines[0]. So a mixed montage still reports the first line's recorded side, not a per-line figure. That is unchanged apart from which side is read. It also still indexes [0] without checking that the list is non-empty after SelectSpecificMontageLines. The 24-bit branches that compute digital min/max differently are not touched beyond the shared inputs.

Tests should build a referential montage line whose inverting electrode is active and whose PhysicMax/Min, LogicMax/Min, LogicGnd and Type all differ from the reference electrode's. Then they should assert that the EDF and BDF signal headers and the export summary report the active electrode's values. A second case uses a line with an inactive ElectrodeInv and checks that the output still equals the non-inverting electrode's values, as today. Both the multi-exam and single-exam loops should be covered, since each has its own copy of this logic.